Passwords are stored as a plain, unsalted hash, so two people with the same password get identical LOGIN values. New or changed passwords should be stored salted, so each stored value differs. Accounts saved in the current format must still be able to log in.

Right now `Demarrage.EmpreinteMotDePasse` is deterministic. Callers such as `FEN_ModifPasse` check a password by comparing its hash to the stored LOGIN for exact equality, and tests do the same. Once a random salt goes into the stored value, equality can no longer work. So I need two things: one call that builds the stored value, and one that checks a password against a stored value. The check must also accept the old bare hash, so that existing PERSONNE rows keep working without a migration. New values start with "$", which is probably how the check tells the two formats apart. The column probably has a size limit, so the new value has to fit in 50 characters.

Every place that writes LOGIN or compares it must switch to these calls. That includes password change, the login window and example-base seeding, which still need a look. The test should pin down several things:
- two stores of "secret" differ;
- both verify;
- "Secret" is rejected;
- the length stays within 50;
- an old-format hash still verifies.